Several services and presenters each carry their own private copy of the same "run this async work, and if it throws, rethrow it as a user-facing failure message" wrapper. ApplicationService has one, DiagnosticConnectionPresenter has a static one, and ApplicationPackageContentBridge.Reload spells it out inline. The copies can drift apart. Work that returns nothing also has to be faked into returning a value just to fit. We want one shared way to put thrown failures into words. It should work both for work that returns a result and for work that returns nothing, so every caller behaves the same.

Today ApplicationService has a private Worded<T> that awaits the work and, on any exception, throws failureMessageFactory.Create(exception). Create passes an existing FailureMessageException through unchanged and wraps anything else with translated text. DiagnosticConnectionPresenter has a static twin that takes the factory as a parameter. ApplicationPackageContentBridge.Reload has the same try/catch written out by hand. Because the helper is generic over T, Stop has to wrap sequentialAppService.Stop in a lambda that returns true, purely to satisfy the signature. That is noise, and any variant could quietly diverge.

The wrapper depends only on the factory, so I'll move it onto FailureMessageFactory itself. There will be a generic Worded<T>(Func<Task<T>>) and a non-generic Worded(Func<Task>) overload that adapts to the generic one. An extension method or a static utility class are the alternatives, but the behaviour is just "Create, applied around work", so putting it on the factory keeps it next to Create and needs no new type. In ApplicationService, Start, Restart, StartTask and StartWithParameters call failureMessageFactory.Worded. Stop passes sequentialAppService.Stop straight to the Task overload. The private helper goes. The presenter calls failures.Worded, and Reload calls it around ReloadPackages. The "No environment is open." InvalidOperationException is thrown inside the lambda, so it is still wrapped. Other files with similar copies probably exist and still need a look.

Overload resolution matters. For lambdas returning Task<T>, the generic overload must win over the Task one, or results are lost. C# should prefer the more specific Task<T> conversion. A test should pin three things. A plain exception becomes a FailureMessageException with the original as inner exception. An existing FailureMessageException is rethrown as the same instance. Results pass through for both Start and the void Stop path.